The Setup, Plan Layup, Generate Program, About and Developer tabs are each wrapped in an extra vertical scroll viewer, while the Layup Tree and Robot Sim tabs are not. All tabs should host their content directly and consistently, so each tab's own layout decides how it fills and resizes within the panel.

Today the constructor assigns `setupTab`, `planTab`, `programTab`, `aboutTab` and `developerTab` to their tab items through a static `Scrollable` helper. That helper builds a `ScrollViewer` with automatic vertical scrolling and disabled horizontal scrolling, because the panel may be shorter than the tab. `viewEditLayupTab` and `simulateTab` are assigned directly. A vertical scroll viewer probably gives its child unbounded height. Any stretching element or inner scrolling list in those five tabs then loses its height limit, and scrolling can end up split between nested viewers. I want every tab item's `Content` to be the user control itself, the same as the two tabs that are already direct. Once nothing calls `Scrollable`, I delete it rather than leave dead code. I also check whether the `ScrollViewer` and `ScrollBarVisibility` imports are still needed in this file.

The trade-off is that a short docked panel no longer scrolls these five tabs from outside. I still need to look at whether each tab's XAML scrolls its own long content, so nothing gets clipped, especially Developer and Setup. The licence-dependent enabling in `DoLicenseSpecificActions` runs after the assignment and is otherwise untouched. A test should pin down that each of these tab items' `Content` is exactly its user control, with no wrapper. It should also check that resizing the panel smaller still leaves every control reachable.